A few methods in the object pool manager use local names that are hard to read: three play-time results called lt1, lt2 and lt3, an animator controller called c, a component array called list, and a local GameObject with the m_ prefix that marks fields elsewhere in the class. Two methods also store a value in a temporary only to return it on the next line. This slows anyone reading the life-time logic or the pool warm-up. I want these locals renamed to say what they hold and the needless temporaries dropped, with no change in behaviour.

The pool warm-up loop instantiates copies of m_SourceObject, parents them under the manager instance, adds them to m_listPoolObject and deactivates them. The local holding each copy is called m_poolObjectGameObject. Everywhere else in this class the m_ prefix marks a member, such as m_listPoolObject, m_SourceObject or m_dicPoolObjectManager. So a reader naturally takes this name for a field, and it is really a loop-scoped local. I'll rename it poolGameObject. That keeps the meaning and drops the misleading prefix.

In GetPoolObject, when include_play_time is set, three values come back from PlayParticles, PlayAnimators and PlayAnimations. They then feed the rule that decides LifeTime. If none of them is positive, LifeTime becomes the max of life_time, the current LifeTime and -1. Otherwise it becomes the max of life_time and the three times. With the names lt1, lt2 and lt3 you have to look back at the calls to know which is which, even though the comment above talks about particles and clips. I'll rename them particleTime, animatorTime and animationTime. Then the condition and both Mathf.Max calls read the same way the comment does. Likewise, in the animator helper, c becomes controller. In PlayUVTextureAni, list becomes uv_animation_list, so it is clear the array holds AnimatedTextureUVWithCSharp components.

The naming style in the file is already mixed. Parameters and some locals are snake_case, such as life_time, include_play_time and animator_list, while others like poolObject are camelCase. I'm not trying to settle that here. I pick whichever form sits closest to the names around each local. A full style pass would touch public signatures, which is a bigger and riskier change than this one.

Two methods assign a result to a local and immediately return it. These are the Get overload that calls GetPoolObject and the static helper that calls Instance.Get with the forced play-time flag. I'll return the call directly. The only loss is a convenient spot for a breakpoint on the returned object, and the callee can serve that purpose just as well. The ternary in the helper stays as it is, (life_time > 0f) ? true : include_play_time, so the "positive life time forces the play-time check" behaviour is unchanged. The ContainsKey check with CreateEffectObject before the return also stays.

Every change is to locals, so nothing outside this file should need updating. I do still need to check that none of the new names collide with something already in scope in the same method, since the loop and GetPoolObject already use poolObject and m_listPoolObject nearby. No public method, field or parameter is renamed, so callers are unaffected.

Tests should show that behaviour did not move. After warm-up, each pooled copy should be inactive, parented under the manager, and present in the list. For the life-time rule, take a life_time of 1 and an animator clip of 2.5: the LifeTime should come out as 2.5. With no particles, animators or animations, LifeTime should equal the max of life_time, the previous LifeTime and -1. The animator helper should still return -1 when there are no animators, and should skip animators whose controller is null. Finally, the static helper with a positive life time should still take the play-time path even when include_play_time is false.